In the story dialogue test, the culture swap that fakes a comma-decimal phone is written with the fully qualified System.Globalization.CultureInfo name every time it appears, which makes the setup and restore hard to read. The wanted outcome is the same test, behaving identically, but easier to read.

The test ADialogueTypesOutPlacesItsArtAndTheSecondTapSpendsEnergyAndGoesOn saves CultureInfo.CurrentCulture, sets it to de-DE so the decimal separator is a comma, runs the Play scenario inside a try, and puts the saved culture back in the finally block. Each of those three spots spells out System.Globalization.CultureInfo in full, and the save and set each take their own long line. The namespace is not imported at the top of the file, which sits next to the UnityEngine, UnityEngine.UI and Xunit usings.

I'm adding a using for System.Globalization with the other usings and shortening every reference to CultureInfo. This is a readability change only: the saved culture, the de-DE value, the comment and the restore in finally all stay the same. One thing to check is whether the short name CultureInfo could be ambiguous with a type in the other imported namespaces. I don't expect a clash, and the compiler would report one. No new test is needed, because the existing test already checks the comma-separator case.